The generated state-graph code calls the writer and reader field-count header in several different styles. Some call sites pass `0u` or `1u`, some use the named `fieldCount:` argument, and one discards the writer's return with `_ =`. The calls do the same thing, but the mix makes the output noisy to read and to review. All emitted call sites, and the doc comments that quote them, should use one plain form such as `Fields(0)`.

Each level of a state-graph node writes a field-count header in its write-own and write-own-all methods. It reads the same header back in its restore-own method and in its restore constructor. That happens after `__reader.Created(this)` and after the base levels have read theirs. The counts must match, and that contract does not change. The problem is surface form only. In this abstract generic projectile animation class the calls pass `0u`. Other emitted classes pass `fieldCount: 0`, and the ending transfer record wraps the writer call in `_ =`. I'll emit a plain integer literal everywhere and drop the `_ =` discard. A single unsuffixed, unnamed form is the least surprising to read.

Before I change the emitter, I need to check the declared parameter type of `IStateGraphWriter.Fields` and `IStateGraphReader.Fields`. The bare literals should keep binding to the same overload without any new conversion, probably an implicit constant conversion if the parameter is unsigned. Dropping `_ =` is fine only if the writer's return value is unused or the compiler doesn't warn about it, and that also needs a look. Doc comments that quote `Fields(0u)` or `Fields(fieldCount: 0)` should be updated to match. A test should pin the generator's output text to the `Fields(n)` form for both zero and nonzero counts. It should also round-trip a node to confirm the write and read headers still agree.